The late-joiner invasion test only checks which RPCs the server sends a newly connected player. It then plays them back into the server's own invasion, so the joining side is never tested. I want the test to act as a client that joins a game already serving an invasion. It should confirm that the client drops its own invasion, builds every alien it is told of where the server says, spawns none itself, and loses the invasion when the server goes away. The wave test should also use the level's spawn distance and timing.

Right now the late-joiner test starts a server, then creates the invasion with a plain Object.Instantiate. That is not how the starter brings it in a networked game. After 6.5 seconds it connects a simulated player and collects the RPCs addressed to that player. It checks there are five SpawnBigSheepNet calls and one SpawnMotherNet. It then sends those same RPCs back through the same view. That last step proves nothing about the receiving side: the handlers run on the game that already owns the aliens.

To test what a late joiner actually experiences, the invasion has to exist as a network object. So I create the prefab first, initialise the server, and bring the invasion in with Network.Instantiate, as the starter does. After collecting what the late joiner is told, the test switches roles. It disconnects, serves a fake host with NetworkHost.Serve, and connects to it. It then has that host instantiate the same prefab as owned by the server connection. I could have built a second local copy and replayed the RPCs into it. But that copy would still be server-side, and would not show whether a connecting peer discards its own invasion or refrains from spawning.

The assertions cover the client-side contract. After one step the original invasion must be gone, because a joining peer drops its own. Each replayed RPC must put a child under the received invasion at the position it carried. From the way the RPCs are used, I read the first argument as the position and the second as the child's name, so I look the child up with Find by that name. The mothership AI's target must be the "final" shield. After two more seconds the child count must be exactly the two shields plus one per told RPC, which pins down that the client spawns no aliens of its own. Last, ending the host session and stepping once must destroy the client's invasion. The existing check for no "Error" log lines stays.

The earlier wave test has a related timing issue. The prefab there uses its default spawn distance, but in the level a whole wave arrives before its first sheep can reach the final shield. I set spawn_distance to 2000 so the test matches that. Sheep now start farther out, so the wait before the outer shield breaks grows from 16 to 21 seconds. The same assertions follow: the outer shield is gone, a shield_snap exists, and the player has not died.

Only this test file needs to change. If the client-side assertions fail, the invasion's network handling will need a look, but I am not changing it here.